The auth service does not build. AuthRepository is declared as a separate, complete class in several files, and each copy redeclares the same private fields. Some files also import namespaces the project does not provide. I want one buildable repository that the app can resolve and run.

Right now this file declares `public class AuthRepository : IAuthRepository` with its own `_context`, `_mapper`, `_Services`, `_httpContextAccessor`, `_otherAppServices` and `_memberPointServices`. The forgot-password and seller-registration files declare the same class again. Their field sets overlap, and the forgot-password file adds `_logService` and `applicationConfigIdsForOTPAccess`. The compiler rejects the duplicate type and duplicate members. The usings for `Auth.API.Helpers.DataConvertWithEncoding` and `FCMNotification.Services` probably point at namespaces that are not there.

Merging everything into one huge file or renaming the classes would churn the code or break the `IAuthRepository` registration. Marking every piece `partial` keeps the split by feature. The fields then have to live in exactly one part, together with the constructor that assigns them. That part still needs to be checked. It must cover every field any part uses, including `_logService`, `_memberPointServices` and `applicationConfigIdsForOTPAccess`. Its dependencies must match the registrations in the startup code. A test should confirm that the project builds and that `IAuthRepository` resolves from the container.